Our index-processing helpers are plain static methods, so every caller has to spell out the utility class and pass the index or value as the first argument. That is noisy and inconsistent with the sibling utility library. I want them callable as extension methods on the index dictionaries, with the project still building cleanly and no existing call changing behaviour.

SortIndexByPage takes the index dictionary as its first parameter, and GetAllDecimalIndexedLocationTuplesForIndex takes the decimal amount index the same way. Callers therefore have to write the class name and pass the index in. Marking that first parameter with `this` lets them write index.SortIndexByPage(...) instead. The static call form still compiles, so existing callers keep working. The optional pageNumber of -1, meaning all pages, and filterPercentages stay as they are. Both methods are internal, so they are only visible inside this assembly.

NumberUtils.CoordsOverlap is also becoming an extension on double, which affects the word-merge code. There, lamaBound.Top.CoordsOverlap(...) is called with a 0.99f overlap fraction. I still need to check which method that member-style call binds to today. Once a double extension with the same name is in scope, overload resolution on a float receiver could change quietly or become ambiguous. I'd rather name NumberUtils.CoordsOverlap explicitly so the intended method is certain. For the same reason, the hand-rolled ToHashSet extension probably has to go, since it can clash with the framework's. Tests should confirm that SortIndexByPage gives identical results whichever way it is called. They should also confirm that word merging still needs at least 0.99 vertical overlap plus a similar angle.